The notification sound copy and conversion code uses .NET APIs that are missing from the older target framework this project also has to build for, so the build fails there. It should compile and behave the same on that framework, including overwriting an existing destination file and handling paths with spaces.

Today the copy path finishes by calling File.Move with the overwrite flag set to true. The conversion path starts the external converter through ProcessStartInfo.ArgumentList, passing "-f", "caff", "-d", "LEI16", the source path and the output path. Neither the three-argument File.Move overload nor ArgumentList exists on the older framework, so this code has to use only APIs available on both. The overwrite decision is already made earlier in the method, so I can call File.Delete on destinationPath and then do a plain two-argument Move. File.Delete does not throw when the file is absent, so a first-time copy still works. Any IOException or UnauthorizedAccessException still falls into the existing catch and returns a failure. The catch is that the replace is no longer atomic. If the Move fails after the Delete, the old file is gone.

For the process call, I build a single Arguments string and wrap both paths in double quotes so that spaces survive. Paths that contain a quote character, or that end in a backslash right before the closing quote, would still be split wrongly. I accept that for sound file paths but should note it. Other files probably use the same newer APIs and still need a look. Tests should check that copying over an existing destination replaces it, that copying to a new location works, and that source and output paths containing spaces reach the converter as single arguments.